The interop callbacks for BelsadexMetadata are noisy. Every Unity member they reach (GetInstanceID, enabled, gameObject, hideFlags, name, transform) goes through a second cast up to UnityEngine.Object, Behaviour or Component after the object is already cast to BelsadexMetadata. These wrappers become hard to read and review, and their comments explain the casts rather than the member being reached. The callbacks should read naturally, keep exactly the same runtime behaviour, and keep comments that say which Unity base class declares each member. The sibling interop files are being tidied the same way.

Each callback resolves the handle with ObjectHandleUtility.GetObjectFromHandle, casts it to global::BelsadexForUnity.BelsadexMetadata, and then casts again to the Unity base class that declares the member. GetInstanceID, hideFlags and name go through UnityEngine.Object, enabled through UnityEngine.Behaviour, and gameObject and transform through UnityEngine.Component. The comments on GetInstanceID and the enabled getter describe the cast as the thing that picks the base-class member. Nothing else happens in these callbacks. The getters wrap reference results in CreateHandle, the enabled getter returns a byte of 0 or 1, and the setters write the value through.

The inner cast to BelsadexMetadata does the real work. If the handle does not resolve to that type, it throws. The outer cast is an upcast the compiler already knows is valid, so it can never fail at runtime. It affects only member lookup. I mean to drop the outer cast and keep the inner one. That keeps the type check at the boundary and makes each line read as "take the BelsadexMetadata and read its name".

The one way this could change behaviour is member hiding. If BelsadexMetadata, or anything between it and the Unity base, declares its own enabled, name, hideFlags, gameObject, transform or GetInstanceID with `new`, then removing the upcast makes the call bind to that member instead of Unity's. The upcast would have guarded against that, and it is probably why the casts were there at all. So before I change anything I need to look at BelsadexMetadata and its ancestors in the project and confirm none of them redeclares these names. If one does, that callback has to keep its cast. The same check applies to BelsadexTileExcluder, BelsadexTileMapServiceRasterOverlay and BelsadexRasterOverlay, which are getting the same treatment in the other files.

The comments need rewording so they no longer credit a cast that is gone. The GetInstanceID comment should say the method is declared on UnityEngine.Object, the Unity base class. The enabled getter comment should say Unity declares the property on the Behaviour base class. The neighbouring doc comments stay as they are, because they describe behaviour that does not change. That covers the byte result of 0 or 1, any nonzero byte enabling the component, HideFlags crossing as its underlying integer, hideFlags being written without a check that it is a defined flag combination, and the name setter throwing when the value handle is not a string. I also need to check whatever produces these callbacks, so that the double cast does not come back the next time they are written out.

The edge cases stay as they were. A handle to the wrong type still throws InvalidCastException at the BelsadexMetadata cast. A null target still fails when the member is read, just as before. The enabled setter still treats any nonzero byte as true. The name setter's cast of the value to string is untouched. Return types and MonoPInvokeCallback attributes do not change, so the native side sees the same signatures.

A test should check that each callback returns the same thing as reading the member directly on a live BelsadexMetadata: its instance ID, enabled as exactly 0 or 1, the same gameObject and transform through the returned handles, and hideFlags and name. The setters need a round trip, including a value of 2 for enabled turning the component on. A wrong-type handle should still throw. The project also needs to build cleanly, since a hidden member would most likely show up as a compiler warning.